When a landing hameleon ninja touches another ninja, it slides to that ninja's height, but its action direction still tilts by the height gap between them. It should head straight sideways toward the other ninja, so that the two line up as they should.

On contact with another ninja while `Status` is `NinjaStatus.Landing`, the code sets `actionSpeed` and computes `actionDirection` as the normalized vector from this ninja's x and `transform.position.y` toward the other ninja's x and y. At the same time iTween moves this ninja linearly, over one second, to `n.thisTransform.position.y`. The direction therefore carries a vertical part that the tween already handles, so the motion probably drifts diagonally or overshoots the height. Its own y is also read from `transform` rather than `thisTransform`, which is inconsistent with the rest of the line.

I take the direction from the position this ninja will have after the slide: its own x with the other ninja's y. That leaves a purely horizontal unit vector pointing toward the other ninja, and the vertical motion stays with the tween. If both x values are equal, the difference is zero and normalizing gives a zero vector, so the ninja does not move sideways. A test should land a hameleon ninja above or below another ninja on either side. It should check that `actionDirection` is (±1, 0), with the sign pointing toward the other ninja.